The Christmas event's add-booster offer has no test coverage. From the second Christmas level onward (christmasStartBoosterOpenLevel is 2), the first round end of a level should open the add-booster box. Closing that box should let play continue normally. Nothing checks that the box stays away on the first Christmas level, that it appears on the second, or that the level is still playable after the box is dismissed. A regression here would either block players in a level or silently drop the offer, so it needs a test.

The Christmas event tests already drive a run to the map. They call EventTests.Server to stand up the event with its function on and ToMapBox<T> to reach the box the map opens by itself. EventTests.Win plays and wins a level to the event's win box. All three are private to EventTests, and the new check belongs with the other miscellaneous job tests in MiscJobsTests. So I'm making those three helpers internal rather than copying them. Copying would mean two server setups that could drift apart.

The test starts the Christmas function with activity id 5, starting 60 seconds in the past and lasting 3600 seconds. It then accepts the ChristmasStartBox. The entry sequence waits for ChristmasController's content to be active, clicks play, waits on ChristmasTaskBox and clicks OnPlay. I run that sequence twice, so I wrap it in a local action. On level 1, I assert that no AddStartPropBox exists. Then I win through ChristmasLevelSuccBox, return to the map, and claim the ChristmasAwardBox that pops up. On level 2, I wait up to 1500 frames for AddStartPropBox and confirm the source and level are (Christmas, 2). This way the box is tied to the right level and not to some stray earlier popup.

The riskier part is what happens after closing the box. The level could stay frozen if the round-end flow never resumes. I close it, wait until the box is gone and LevelController.Current.IsOperatable() is true, and take the first swappable pair from Engine.Instance.GetAllSwapablePairs. After the swap, I assert that moves dropped by exactly one. That proves input is live again. Short idle waits before the task box, award box and add-booster box clicks let popup animations settle. The whole thing runs isolated in a fresh folder, and the game server is stopped at the end.